When a server is picked in the router simulator, its console opens straight to a prompt with no login. A server console should ask for a user name and password first, accept only users saved in that server's DHCP server window, and reject wrong credentials.

When a device is selected, frmroutsim reads dev_used_ind and device_cat from the matched row and picks the starting prompt. Index 3 devices use ":" and everything else starts in ">". Nothing in that path begins a login, so a server drops straight into its prompt. There is already a serveruname flag that drives the User Name: and password: exchange. Probably it checks against what frmdhcpserver saves, but I still need to confirm how the stored users are looked up.

The simplest fix is to set serveruname from whether device_cat is "Server" right after the category is read. That also clears it when another device is picked, so no login state leaks across. I'd rather do that than special-case device names. The test picks Server1 and saves admin/cisco through frmdhcpserver. It then checks that an empty Enter gives "User Name:", the user gives "password:", and a wrong password returns to "User Name:" with the "wrong username or password please check" message. The correct pair should end at "Server1:".